The column-alignment values used when building list grids are named in mixed case (Esquerda, Direita), which doesn't match the naming convention we want for these constants. Every list screen, including the contacts (Agenda) list, should refer to left and right alignment with upper-case names, ESQUERDA and DIREITA, so the code is consistent everywhere. Alignment, widths and bindings stay exactly as they are.

The contacts list builds its DataGridColumn set from ColunaTexto entries for name, the three phones and e-mail, all left-aligned with AlinhamentoColuna.Esquerda. It also has one ColunaComposta for the group, which binds its text and background colour to the contact group and is right-aligned with AlinhamentoColuna.Direita. The AlinhamentoColuna members are being renamed to ESQUERDA and DIREITA. Once that happens, every reference to the old names stops compiling, so this screen has to move along with the transportadoras, transportadores, vendedores/representantes and funcionários lists. Some of those use the fully qualified Utilitarios.AlinhamentoColuna form.

I'm doing a straight rename rather than keeping the old members as obsolete aliases. Aliases would leave two spellings for the same value and defeat the point of making things consistent. At each call site I only swap the member name. Titles, bindings, width fractions such as 0.4 and 0.15, and the BindingTexto/BindingFundo initializer all stay as they are. I'm not changing any left/right choices either, so the group column stays right-aligned. The remaining risk is a reference I miss in another file, or one written as a string in XAML. A full build will catch the C# ones, but XAML and reflection uses still need a search. There's no behaviour to test beyond the build, plus a glance at the grid to confirm the group column still renders right-aligned.